The helper that tells whether the caller is a wallet-key operator is named IsWalletKeyOpter, a truncated spelling of "Operator". The misspelling spreads to every controller that calls it and makes the code harder to read and search. The name should be spelled out in full, with behaviour unchanged.

IsWalletKeyOpter is a protected static method on BaseController. Its doc comment describes it as "是否钱包类操作员", a wallet-type operator such as a cashier who can log in without being registered in the user center. Several controllers branch on it: querying withdraw accounts against the platform wallet, pulling the WalletKey header, scoping bill summaries and paged queries to Wallet.ID, and clearing IsPlatform on recharge queries. Local variables already say isWalletKeyOperator, so only the method name is abbreviated. That mismatch is the whole problem.

I am doing a straight rename rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for one check. Because the method is protected static on the base controller, every caller has to change at the same time, or the build breaks. That covers both call sites in this controller, the BaseController.-qualified call, and the other controllers. The rename does not change behaviour. A build plus a quick search for any remaining IsWalletKeyOpter references, for example in reflection or string lookups, is probably enough to confirm it.